Warmbody, and several related scripts such as Warmhead, BossAExit and EnemyABoss1, set a single position component through a throwaway local float and then copy it back into a Vector3. This makes simple depth and height adjustments harder to read. The wanted outcome is a clearer form of these position updates, with behaviour left exactly as it is.

In Warmbody, Start and the per-step update both take transform.position and add zOffset to its z. They do this by first computing a float e from position.z plus zOffset, then copying position into er and assigning er.z=e. The temporary adds nothing. Since er already holds the current position, writing er.z+=zOffset gives the same value. I keep the copy-modify-assign pattern because transform.position is a struct property and its z cannot be changed in place. The surrounding logic stays untouched: setting zOffset from offsetTime, the rotations and the newPos assignment.

One thing to watch is ordering. In the update, the offset has to be added after transform.position=newPos, as it is now, so z ends up as newPos.z plus zOffset and not the old z. The same cleanup applies in Warmhead, where er.z=zOffset is an absolute set. It also applies in BossAExit and EnemyABoss1, which use literal z values and dy directly. A test should pin body z at head z plus 0.01×offsetTime after Start and after each step.